On the item weight tab, opened from menu 100035, the scale code text box does not show whole. Its row is cut off, so users cannot read or enter the weight code properly. The box should fit inside its parent container with its full text height visible.

The test pins down the wanted layout. txtWeightCode on ucItemWeight should be at least as tall as its font and no taller than its parent's client height. Its parent is a group box that shows no caption, so probably the box is clipped today for one of two reasons. Either the group box keeps too little height for its content, or the text box sits below the space set aside for a caption that is never drawn. The fix belongs in the ucItemWeight layout, which still needs a look. I would rather size the group box or move the text box to fit than change the font or give the control a fixed height, because those break under other DPI and font settings.

For the test, I log in and open menu 100035 as an frmEditorHost. From EditorControls I take the single ucItemWeight and reach its private txtWeightCode field through JobScreens.Field. Then I assert the box's height lies between Font.Height and Parent.ClientSize.Height, and close the form afterwards.